In the general-parameters configuration screen, under the "DERECHO DE EMISIÓN" group, the user can clear the Prima field (txtDesde) and still press Agregar. Instead of adding a tramo with no prima, the screen should warn "No ha ingresado la Prima." and leave the stored tramos unchanged after saving.

When txtDesde, the Prima field, is emptied and ubtnAgregar is clicked, the add handler probably reads the editor's value without checking it first. An empty UltraNumericEditor may come back as null or a default numeric value, so a tramo with no real prima ends up in the grid and is written to SOL_SEGURO_PARAMETROS_GENERALES for ciaId 'POR' and tablaCodigo 4 on save. The handler needs to look at whether the field is actually empty, not only at its numeric value. If it is empty, it shows "No ha ingresado la Prima." and returns before anything is added.

The test opens the group, counts the rows for that company and table code, clears txtDesde and presses Agregar. It asserts that exactly that one message was raised. It then presses btonGuardar and asserts the count is unchanged, which shows that nothing half-added gets persisted. The test only covers clearing the field. I still need to check whether a prima of zero is a valid value to add, so the new check does not reject it.